The generic PBC voucher service interface declares `Copy` and `FindTable` members that callers apparently do not need. Every implementing service has to carry them, and they pull in a data-layer dependency. The interface should only expose the operations services actually share, such as `SyncDtoProperty`.

`IPBCVoucherService<T>` extends `IBusinessVoucherService<T>` and adds `SyncDtoProperty`, `Copy(T)` and `FindTable(selectFields, whereOql)`. `FindTable` returns `UFTable`, which is the only reason the interface file imports `Ufida.T.EAP.Data`. The shared service base class implements `Copy` as a one-line pass-through to `Bp.Copy`, and it also imports `Ufida.T.EAP.Data`. I probably need to confirm that no client or derived service calls `Copy` or `FindTable` through this interface. If one does, it should go through the business process object or a narrower service instead.

I will drop both members from the interface and keep `SyncDtoProperty`. I will also remove the base class's `Copy` forwarder and its now-unused `Ufida.T.EAP.Data` import. I am not stubbing the members or marking them obsolete, because that would keep the dependency. Any concrete service that still implements `FindTable` keeps compiling, but a `Copy` marked `override` would no longer have a base method to override, so I still need to check overrides of `Copy` marked `override`. The main test is that the solution builds and that each voucher service still resolves and syncs DTO properties as before.